With "One" as the only quote, pasting "One" from the clipboard and then choosing Rotate freezes the program. Rotating should work even when every quote in the list has the same text: it should keep showing that quote instead of hanging.

Rotation redraws from `quotes` while the pick equals `CurrentQuote` and `quotes.Count > 1`. That guard assumes that more than one entry means more than one distinct text. Pasting probably appends the clipboard text even when it matches an existing quote. In that case the list holds two copies of "One", every draw equals `CurrentQuote`, and the do/while never ends. I could reject duplicates at paste time, but that touches paste behaviour, and rotation would still depend on the list holding unique entries. Instead I make the loop condition say what it means. I scan `quotes` once before drawing and note whether any text differs from `CurrentQuote`, then loop only while the pick matches and such a text exists.

The empty list is already handled earlier by the `NoQuotes` branch. If `CurrentQuote` is not in the list at all, the flag is set and the first draw is accepted. The comment needs updating to cover copies of the current quote. A test should load one quote, paste the same text, click Rotate, and assert that `CurrentQuote` is still "One", which also shows that the call returns.